Choosing a trigger word in the settings window can throw out of the selection handler and take the window down, unlike choosing a voice, which already guards against failures. The tracked trigger-word analytics event also records the selected speaker's id rather than the chosen trigger word. Selecting a trigger word should never crash, and its tracking should report the trigger word.

Right now TriggerSelected calls _viewModel.SendSetRequest with the selected trigger word and then tracks the event by casting SpeakersList.SelectedItem to Speaker and reading its id. There are two faults. Nothing catches exceptions, so any failure in the send or the tracking escapes the SelectionChanged event. The tracked value also comes from the wrong list. If no speaker is selected, that cast yields null and the .id access throws, which is probably the most common way this handler crashes.

I'll do what VoiceSelected does: wrap the send and the Track call in try/catch and log the exception message through Logger.Instance.Error. The Begin/End info logs stay where they are. For tracking I'll cast TriggerWordsList.SelectedItem to VoiceAssistantModel.ViewModel.Setting.Trigger and use its id. A null selection still throws there, but the catch now absorbs it. A UI test should select a trigger word with no speaker chosen and check that it doesn't throw and that the trigger's id is tracked.